The named parameters of the `SyncTo` list-synchronisation helper read inconsistently: predicates and side-effect handlers are hard to tell apart at call sites. Callers such as the template list sync in the asset metadata validations manager should use the clearer parameter names.

The template list in this manager is reconciled against `vm.templateList` through `SyncTo`. It passes four lambdas by name. Two of them return bool and decide membership. The other two do work: one adds to `removeItems`, the other handles `OnlineTemplate` targets. Under the current names, `selfIsNotInTargetCallback` and `selfIsNotInTargetAction` differ only by their suffix. Since the `SyncTo` parameters are being renamed so the check and the action sides are obvious, this call site has to follow. Named arguments stop compiling once a parameter name goes away, so every caller needs the same edit.

I keep every lambda body exactly as it is. Only the argument labels become `checkSelfIsNotInTargetCallback`, `actionSelfIsNotInTarget`, `checkTargetIsNotInSelfCallback` and `actionTargetIsNotInSelf`. Other callers of `SyncTo` in the project probably need the same relabelling, and I still need to look for them. The behaviour does not change, so a successful build plus the existing sync behaviour is what verifies this.